Saving an Attachment2 record passes the PDF parameter incorrectly. The PDF content parameter is created so that its type and value come out wrong, which risks storing bad data or failing the insert or update. The PDF bytes, or DBNull when there is no file, should be stored as varbinary.

The save routine builds its SqlCommand parameters one by one. For the PDF it calls Parameters.AddWithValue with the name from StringTable.GetString6630() and passes SqlDbType.VarBinary as the second argument. AddWithValue reads that argument as the parameter's value, not its type. So the parameter starts with the enum value boxed as its value, and its type is inferred from that value rather than set to VarBinary. The code after it then assigns PdfDatei, or DBNull when PdfDatei is null, so the type is probably left to inference from whatever value ends up there. With DBNull that inference likely gives no varbinary type at all.

The fix is to call Parameters.Add(name, SqlDbType.VarBinary). That is the same way the Datum parameter is declared just above, and it fixes the type up front. The existing value assignment, including the DBNull fallback, stays as it is. A test should save once with a byte array and once with a null PdfDatei, and check that the parameter's SqlDbType is VarBinary both times and that its value is the bytes or DBNull.